When a lock screen has been closed, whether by 退出 or by 解锁, it keeps running its clock in the background. When the next user starts an experiment, that old screen still reacts to the session's remaining time. The "请在5分钟内完成实验！" warning then pops up once for every screen that was ever opened, not just once. A closed lock screen should stop reacting entirely, so the current user sees the five-minute warning exactly once.

A FrmMain shown with ShowDialog and then closed from inside its modal loop is only hidden, not disposed. That is how 退出 and 解锁 end it. Its timers probably keep firing on the UI thread and keep reading Global.Session.User.EdTime. When a later user starts an experiment and reaches the five-minute mark, every stale instance raises its own "请在5分钟内完成实验！" box alongside the live one. I need to check which timers FrmMain owns. There is at least the online callback and probably a clock tick. Each one has to stop, or stop reacting to the session, once the form closes. The form may be reopened as a fresh instance, so stopping on close is enough. Relying on the caller to dispose the form is fragile, because the modal path leaves it alive.

The test recreates the scenario with a FrmMain that closes itself via BeginInvoke from Shown, so it goes through the same modal close path. Then it starts an experiment as "计时". The tricky part is timing. I keep EdTime just over five minutes away until 1.5 s after the first warning appears, then drop it under the limit. That way any clock still ticking, old or new, would cross into the warning window and show its box. After 2.5 s I dismiss every open MessageBoxForm and stop. With lab.Answer set to None, the boxes stay open until the test closes them.

The test must check that the message list holds exactly one warning. Two would mean a stale screen is still live. It also waits until the timer has stopped and no message box is left open. That way the run ends cleanly and the count is final.